When the lobby first comes up, players go straight to the week reward or the login bonus. Server notices are never shown, even when the service info holds some. Players should see the notices first, and closing them should lead on to the week reward or the login bonus as before. If every notice is one the player chose to skip for today, nothing should linger on screen.

Today the popup manager has openers for the login bonus, the weekly rank, the mailbox and so on, but none for notices. The start popup in the loading handler therefore has no notice step. I'll add an opener that follows the same pattern as the others. It opens the shared background, creates the popup from its prefab on first use, activates and positions it, and passes it a type (0 for game start, 1 for lobby) so it knows its context. Then it calls Open on its UIEventHandler. The start popup will call it with 0 whenever the service info has notices.

The order matters here, and it's the one place I'm departing from the login bonus opener, which calls Open and only then adds the popup to m_OpenPopupList. If every notice has been marked skip-for-today, the notice handler probably closes right away inside Open. If the popup isn't in the list yet, the close can't remove it, and a stale entry is left behind. So I add it to the list before calling Open. A test should show the notice and not the bonus. It should then call On_Yes and check that the notice is gone and the bonus is active. It would also help to cover the case where everything is skipped.